The hazard tests have gaps. Nothing checks that a spike kills a policeman who patrols onto it; today that is only covered for other characters. The bomb test checks that the bomb goes off, but not when: it should go off about half a second after the girl walks and then stops. The tests also need to stay correct now that an enemy's patrol speed no longer depends on its height. Enemies now reach their patrol ends sooner, so a dog that was meant to stay clear of a hazard could wander back into it.

At the moment the bomb test only waits until a "bomb_explorer" sound plays and then checks the outcome. That would still pass if the bomb fired at the wrong moment. I want to wait for Girl.isMoving, then record the time when she stops. Then I assert that the explosion sound comes 0.5 s after that, checked to one decimal place. The checks after it (she is not moving, the inner dog dies, the outer dog lives) stay as they are.

For the spike, I need a policeman built the way the enemy tests build soldiers and dragons: a solid 0.6 × 1.2 box on the floor with an fxDie effect. Guard<T> is private to LevelEnemyTests, so I'm moving it up into LevelTest rather than copying it. The policeman starts at -3, patrols from -3 to 3 at speed 3, and a Spike sits at x = 0 just above the floor. He should reach it in about one second, so three seconds of play leaves plenty of margin. The test checks isDie and exactly one "soldier_die" sound. This relies on BaseEnemy measuring the patrol distance at the enemy's own y. Before, the distance was measured to y = 0, which added the height and slowed him down.

That same fix in BaseEnemy shortens the patrol legs for the dogs in the ordering test. "Later" is supposed to stay alive for 2.5 s, but it could now turn back sooner than the test expects. Giving it a 5 s delayLoop probably holds it at the end of its leg for the whole test. The dumbbell test's combined assertion mixes a DiedOf check with the sound count. I'm cutting it down to a plain equality on the "dumbbell" sound, because the dog's death is already asserted just above it, and a failing Assert.Equal reports the actual count, which the combined Assert.True does not.